When the back office sends price updates to the web store through the price-level overloads, each Variant element goes out with an empty ID attribute. The store then cannot tell which variant the price or level prices belong to. These updates should name the item's variant, the same way the plain variant update already does, so that the prices land on the correct variant.

The first overload builds its Variant element with MakeComplexElem(doc, "Variant", "Update", wItem.VariantId). The other two overloads write prices and per-level prices, and they pass an empty string instead. An existing comment says the empty id still produces ID="" on the element. So the XML for those updates names no variant, and the receiver probably cannot match the price changes to a variant. The fix is to pass wItem.VariantId in both places. That matches the first overload and keeps all three building the element the same way. I also rewrite the comments that described the empty-id difference, because the difference is going away.

The rest of each overload stays as it is. Price is still written unconditionally in both price-level overloads. One open case is an item whose VariantId is empty or null. The element would then carry an empty ID again, or the attribute might fail or be dropped, depending on how MakeComplexElem handles null. That still needs a look. I should also check whether anything on the receiving side relied on the blank ID. A test should build a price-level update for an item with a known VariantId and assert that the Variant element's ID attribute equals it, in both overloads.